The XML doc comments in the device-agent code point to internal spec section numbers and plan step labels, such as "§66", "§55.8" and "Schritt 3.1". These mean nothing to a reader who lacks the planning document, and they go stale as it changes. The comments should describe only the behaviour itself, with no such references. This applies to the Windows posture collector and its sibling device files.

The WindowsPosture class summary carries "(§66, Schritt 3.1)" at the end of its first sentence. ParseLines cites "(§55.8)" for ignoring invalid lines. Collect ends with "(§66)". Each of these points into a planning document that the codebase does not carry. The comment text around them already says what matters: one combined PowerShell script, registry reads for screen lock and RDP, and "bleibt weg statt geraten". So the references add nothing. I drop only the bracketed markers and keep the German sentences word for word. There is no reason to reword or add cross-links, because the behaviour they describe does not change.

The same cleanup has to cover the sibling files in the Devices namespace so the style stays consistent. In DeviceAgent that means the class summary, the OnCommand doc, the corrupt-state catch comment, the EnrollAsync summary that starts with "3.1" and needs light rewording, and the "§6.11.1 #32" inline comment. It also covers the RDP-file builder and UnixPosture, including the EFI comment. A repo-wide search for "§" and "Schritt" is probably worth running to catch any remaining ones. Only comments change, so no behaviour changes and no test needs to change. A build confirming the XML doc comments still parse is enough.